The example-site test fixture is too limited for the nested gallery tests we need. Tests can't reach the test site's folder on disk, so they can't check files the site writes, such as generated thumbnails. Every GET sends the same fixed User-Agent and no Accept header, so other clients can't be imitated. Postbacks sometimes fire the wrong control, because the event target is taken from any matching name on the page rather than from the link that actually posts back.

Today the fixture starts the example site and builds the settings path straight from the repository root. Nothing exposes the site root itself. I'll keep the root as a public Folder property with a private setter, and derive the settings path from it, so both stay consistent. Get hard-codes the Linux Firefox-style User-Agent and sends no Accept. I'll make both optional parameters. The defaults keep the current User-Agent and add "text/html", so existing callers change only by gaining that Accept header.

The postback helper currently takes the first run of word characters and dollar signs that ends in "$" plus the target name and a word boundary. That can land on an input's name attribute or another id, not on the control that raises the event. Sibling controls like btnBack and btnBackButtonTop, or paged grid links, make that fragile. The target that matters is the one passed to __doPostBack, HTML-encoded with &#39; quotes. So I'll capture the argument of __doPostBack up to the closing quote, requiring it to end in "$" plus the target. If a control has no __doPostBack link, the group comes back empty, which is probably acceptable.

Setting ServicePointManager.Expect100Continue to false before the first request stops WebClient's POSTs from sending an Expect: 100-continue header. The local example server probably handles that poorly and slows or breaks postbacks. Tests should pin down that the back, paging, gallery-detail and breadcrumb postbacks each land on the expected page.